The fault review repository's query methods spell one filter parameter `entityTypeNme` instead of `entityTypeName`. Callers who use named arguments have to copy the typo, and it looks sloppy in the public surface. The parameter should be called `entityTypeName`, matching the `EntityTypeName` property it filters on, while the filtering behaviour stays exactly as it is.

In the fault reviewing repository, three signatures take `string entityTypeNme = null`: the list-with-details method, a second query method, and `CreateQueryWithDetailAsync`. The first two pass the value straight through to `CreateQueryWithDetailAsync`. That method applies `WhereIf(!entityTypeNme.IsNullOrWhiteSpace(), x => x.EntityTypeName == entityTypeNme)`. Only the parameter name is wrong. The logic is fine: a null or whitespace value skips the filter, and anything else is an exact equality match. So I rename the parameter everywhere and change nothing else. I'm not adding an overload or keeping the old name as an alias. C# callers that pass the value by position are unaffected, and for callers that use the named argument the rename is the point.

Because this is a rename of a named parameter, every call site that writes `entityTypeNme:` stops compiling. In this test file those are the two `GetListWithDetailsAsync` calls, the one that expects an empty result for "Other" and the one combined with `beginTime`/`endTime`. The interface that declares these methods probably carries the same misspelling, and so might application-service DTOs or other callers. I'll search the whole solution for `entityTypeNme` and fix each hit. The existing assertions already pin down the behaviour: "Other" gives an empty list, and the tag plus time window gives minutes "3,2". If they still pass after the rename, the filter works as before.